When a macro container or an event container is added to a device, its tab is placed at a fixed position in the device's tab control. That position only fits devices that have both an info tab and a fault memory tab first. For devices with fewer leading tabs, the new tab lands in the wrong spot, out of order with the other tabs. The macro tab should come right after whatever leading tabs the device has, and the event tab right after that.

Right now the Update handler inserts the new macro tab at index 2 and the event tab at index 3. The comments already there admit the problem. Index 2 assumes an info tab and a fault memory tab come first, and index 3 assumes the macro tab sits at index 2. Devices with fewer leading tabs break both assumptions, so the tabs end up out of order.

I want a small helper that works out how many leading tabs the current device has. For SimDevice and DevicePSU it returns 0. For an Ecu it returns 2, since those have both info and fault memory. Any other device gets 1. The macro tab goes at that count. The event tab goes at that count plus one if the device has a direct MacroContainer child, found through getDirectBoxElement<MacroContainer>(). I could count the existing tab pages by type instead, but that depends on how the pages are built. Deriving the count from the device type matches how the leading tabs are probably created. Those creation rules still need a check, so the helper's cases agree with the code that builds the info and fault memory tabs. Also, the cast to Device assumes BoxElement is always a Device here, which seems to hold for this document.

A test should cover an Ecu, a plain device, a SimDevice and a DevicePSU. For each, add a macro container and then an event container, in both orders. Check that the new tabs land directly after the leading tabs, with the event tab after the macro tab when one exists.